If a save file for the free training game gets cut off partway through being written, the next save of that game does not go through. Loading the stored container calls ZipStrTool.UncompressString on the damaged content, and that call sits outside the try that guards deserialization. One interrupted write should not block all later saves. The next save should write the game over the damaged file, and it should load back correctly.

Today, when the storer loads the existing container, it reads the file with FileTool.ReadFile and only continues if the text is not blank. It decompresses with ZipStrTool.UncompressString before it enters the try block, and only DeserializeContainer is wrapped. A file that ends halfway through a write makes decompression throw, and that exception probably escapes up through SaveNormalFreeTrainingGameTask. The fix that fits best is to move the decompression call inside the existing try. Then a file that is truncated or corrupted falls into the same path as bad JSON and gives a fresh empty container. I still need to check that the catch really builds that empty container and does not throw again.

For the test, I'll save a real game once. Then I'll replace the free_training file in FileTool.SaveFolder with the first part of its text, using written.Length / 2 | 1 so the cut lands on an odd length and the encoded data can't be whole. After that I save again and load the game with FreeTrainingGameStorer. The test should check that the board letters (compared as JSON), the user score and the move count all match the page.